The menu builder code is hard to follow because of how its local variables are named. Locals carry an underscore prefix that usually marks a class field. In the method that adds the "Ir Para" entry, a local `MenuItem` even shares its name with the boolean field `_irPara` that the same method tests. Readers cannot easily tell which one a line refers to. The condition also compares that boolean to `true`. I want clear local names that follow the project's usual style, with the menu's behaviour left exactly as it is.

Today `AdicionarNodes` builds a group item called `_nomepai` from a `CarregaMenuRow`. It makes the item non-selectable and fills it with children. Leaf rows with `EXIBEMENU == 1` become items called `_nodes`, which get the URL as value, `NomeIframePrincipal` as target and the description as tooltip. Other rows recurse into `AdicionarNodes`. `AtribuiIrPara` checks `_irPara == true` and checks that `_menu.FindItem("Ir Para")` is null. It then declares a local `MenuItem _irPara` inside the block and adds it to `_menu.Items`. That local hides the boolean field of the same name. A reader scanning the method has to work out that the `_irPara` in the condition is the field and the `_irPara` in the body is the new item. Nothing is wrong at run time. The problem is readability, and a later edit inside that block could easily pick up the wrong `_irPara`.

My fix is to rename the locals to descriptive names without a prefix: `itemPai` for the group node, `itemFilho` for the leaf, and `itemIrPara` for the "Ir Para" entry. I also drop the `== true`, since the field is already a bool. I keep the field names untouched, because other members probably read `_irPara` and `_menu`, and renaming them would spread the change for little gain. I am not restructuring the recursion either. The existing comment already notes that a row which is its own ancestor would recurse without limit. That problem is separate from this naming cleanup, so I leave it alone here.

This fits a wider cleanup of local names in other classes, such as `obj` becoming `oAgendamento` and `intsTipoCampo` becoming `valoresDominio`. The style should stay consistent with those, but each file stands on its own. No public signature changes, so no callers need to change.

Since this is purely renaming, a test should show that the output is identical. For the same `CarregaMenuDataTable`, the tree should have the same text, value, target, tooltip and selectability on each node, and the children should come in the same order. "Ir Para" should be added exactly once when the flag is set, not added again if it already exists, and never added when the flag is false.